The Movement Display report shows only the site title and type. It does not show the chosen measure, such as degree of saturation or control delay, for each vehicle movement. Users who pick a display from the Movement Displays node expect a row per movement of the latest output. Each row should give the value in the same number format the other reports use, on that measure's colour code.

Today CreateDocumentContent in the movement display report only sets the trial row and the site title. It has no notion of which display was chosen. An output movement has no way to turn a display type into a value or a colour. I want the report to take the chosen display as a dependency property and rebuild when it changes. It then fills a row group with each existing movement's ID and that display's value and colour. When either the display or the output set is null, it clears the rows and stops. The movement gets two switches over enumSIResourcesMovementDisplays. One returns the value string with a per-measure format and falls back to empty. The other returns the colour code and falls back to NoColorCode.

The Graphs node reads each series through a field name on Output_graph_tuple, which suggests reflection here too. But the formats differ per measure (F3 for degree of saturation, F1 for control delay), so an explicit switch is clearer. The test builds a roundabout with one South to North volume and finds displays by title through SIResourceManager. It checks that both formats match the through movement's fields. While there, I also pin the graph series: every series except cycle time is listed, and each Datafieldname resolves to an Output_graph_tuple property.